When an NSIGHT import layout has a field that is both encrypted and quoted, such as a meter number, saving the layout and opening it again loses those settings. After reload, the field is no longer marked for encryption or quoting, so later imports treat the value differently from how the layout was written. A saved import layout should read back with both settings intact.

AmrFileConfigConverter reads legacy UMS XML through FromLegacyXml into a config whose RootFileConfigSection holds child sections and their FileConfigFields. ToLegacyXml writes that config back out. A field can carry QuoteString and a CryptoProvider attribute, here CryptoProvider="Encrypt". The symptom is that these do not survive one save and reload for an Import-direction layout. I still need to check which side drops them. The likely causes are that the writer's import path never emits QuoteString and CryptoProvider, or that the reader ignores them when the context is FileConfigContextEnum.Import. I want one consistent treatment of these two attributes whatever the direction, rather than another branch that special-cases import. Writing the meaning of the field and not the direction keeps export and import layouts from drifting apart.

Edge cases: a field with no crypto provider and quoting off should still read back as before. The tracking settings on the same field and section (TrackingField, IsTrackingField, TrackingType="OnStart") must not be disturbed. The test should use a minimal fixed-width import layout with one such field. It converts the layout, writes it with ToLegacyXml, and converts the result again. It then checks that the single field still has CryptoProviderID equal to (int)CryptoProviderEnum.Encrypt and QuoteString true. Checking the reread copy and not the first parse is what proves the round trip.